The file transfer definitions hard-wire their schedules to the ExecutionProperties type of IXVINOR_ClassLib. Their schedules should resolve to the same ExecutionProperties type the other definitions and the schedule-editing dialog use, so one schedule editor and one scheduling behaviour serve every kind of definition.

Right now AddPlannif takes an IXVINOR_ClassLib.ExecutionProperties. The Execute loop also walks Plannifs.Values as that fully qualified type: it checks isExecutable, stamps LastExecution and saves the definition through GlobalSaveSetting under "FilesTransferts". EnvoisRequeteDefinition is being changed the same way. The new schedule dialog builds its ExecutionProperties with B1_EDI_Tools imported. If this class keeps the qualified name, it probably cannot take the schedules that dialog hands back. So I drop the qualifier and let the name resolve through the file's imports, rather than adding a conversion between two schedule types.

I still need to check which imports this file has. If both IXVINOR_ClassLib and B1_EDI_Tools expose an ExecutionProperties, the bare name becomes ambiguous. Other uses of the type here, such as Plannifs' declaration and deserialization, must follow. A test should load a transfer saved before the change, run Execute non-manually, and confirm LastExecution updates and ToXML round-trips.